The localization helper that every dialog and edit field uses to get its translated strings, locale ID and font settings goes by an unclear name, BelreLio. The name says nothing about its purpose, which makes the plugin's UI code harder to read and search. It should be called Localizer everywhere it is used: the user/group edit field, the lookup and URL fields, the unsupported-field notice, the name-search form and the settings wizard. Every string, layout direction and font must look exactly as it does today.

In this edit field, the search button caption "Name search...", the privileges notice and the semicolon hint for multi-select all come from BelreLio.Instance.Loc. Each result goes into an InitializeButtonControlProperty or InitializeLabelControlProperty and then into AddControl2Panel. Nothing is wrong with the behavior. The issue is the name: BelreLio does not say that it is the localization entry point. Other code also reads its static members localeID, FontStyle and FontSize, for right-to-left layout and the form font, so the name shows up across the whole UI layer.

I'm going to rename the class itself rather than wrap it or add an alias. An alias would leave two names for the same singleton, and readers would still run into the old one. That means every call site has to change together: Instance.Loc in this file, the lookup button's "Look up" text, the URL field instructions, the unsupported-field label, the search form's captions and SetR2LOrL2R(localeID), and the wizard's texts, including the Replace of "Next" with "Finish". The class declaration and any files I haven't checked yet probably need the same edit, and a project-wide search for the old identifier should come back empty.

The keys passed to Loc do not change, including the split string "Input a semicolon to separate " + "the names of users and groups.". So the translation lookups should resolve just as before. A build is the main check, because any missed reference fails to compile. Beyond that, opening the name-search form and the wizard under a right-to-left locale should give the same captions, layout direction and font as before.